The incremental player-updates feed misbehaves. Updates whose timestamp lands a little late because of processing delay are never delivered, and delete events are handled backwards: they appear on the first full load, where they mean nothing, and are missing from incremental loads, where clients need them to remove items. Also, the player's account group can be fetched without the usual read-access check on that player.

The query already computes `sinceWithBuffer` as one hour before `since`. But it then also requires `LastUpdate > since`, so the buffer has no effect and anything stamped late is lost for good. I will keep only the buffered bound. The cost is that updates from the last hour come back again. That probably means clients must treat a repeat update as harmless, which is worth confirming. An update stamped exactly at `since`, or shortly before it, will now be returned. The delete filter runs when `since != null`, which is the wrong way round. On a full load there is nothing to delete, so deletes should be dropped there. On incremental loads they must go out. I will flip the condition and fix the comment.

`GetPlayerAccountGroupAsync` goes straight to `HierarchyUtils` without checking that the caller may read the player. I will build a `PlayerDefinition` holding just the id and call `CheckAccessToEntityAsync` with `Operations.Read`, as other entity reads do. I still need to check what that method does when access is denied, and whether an id-only definition is enough for it.

Tests should cover four things: an update 30 minutes before `since` is returned; deletes are absent with no `since` and present with one; and an account-group request for a player the caller cannot read is refused.